When the player info panel in AboutUser_ is reset before new data arrives, the global and today rating bar fills are cleared through a Vector3.Lerp whose start and end are both (0, 1, 1), weighted by 100 * Time.deltaTime. The result is always a zero-width bar, but the code reads like an animation that depends on frame time. A comment was even needed to explain that it does nothing. Both bars should be visibly and obviously reset to zero width, with the same behaviour as today and no pointless interpolation.

In the reset block of AboutUser_, every field of ShowPlayerInfo is set to a placeholder ("_" or empty). The two bar fills, globalratingbarfront and todayratingbarfront, are handled differently: their RectTransform localScale is set to Vector3.Lerp(new Vector3(0, 1, 1), new Vector3(0, 1, 1), 100 * Time.deltaTime). Because both endpoints are the same, the result is (0, 1, 1) for any t. Unity's Lerp clamps t, so a large deltaTime does not change the answer either. The existing comment already says this for the global bar. The Lerp is only noise that suggests a frame-dependent animation where none exists.

I will assign new Vector3(0, 1, 1) directly to both bars. I'll also drop the comment, because the direct assignment needs no explanation. I considered making this a real tween, for example shrinking the bars over a few frames in a coroutine. But this is a reset step before the panel's Animator "Hide" bool is set to false and fresh values arrive, so an instant snap to zero is the intended behaviour. Adding an animation would change what users see. The Find paths, the placeholder texts and the Animator call all stay as they are.

Nothing else has to change, since the resulting scale is identical. A test would open the info panel after a user with non-zero ratings has been shown. It would then check that both globalratingbarfront and todayratingbarfront have localScale exactly (0, 1, 1) right after the reset, with no dependence on Time.deltaTime. Running that check under different frame rates, or with a zero deltaTime, would confirm the bars are cleared regardless of timing.